The portal window has a public "current address" that only remembers the last address handed to it. It never reflects what the browser actually shows, and it can go stale after a bad address. It should stop exposing a current address it cannot honestly report.

Right now InformManagerFrom keeps m_Url and exposes it through Url. SetUrl stores the parsed Uri before it calls Navigate. The error-page method also stores its path, but only when that path parses as absolute. So if the requested address is invalid and the error path is not absolute, Url keeps whatever value it had before. Even in the normal case it reports the request, not the page: redirects or a failed load never show up. I could make it track the browser's own navigation events instead. That adds asynchronous state for a property that, as far as I know, only a test reads, so I would rather drop the field and the property. Both Navigate calls stay as they are.

The portal test in the tests project reads open[0].Url and asserts the full portal address with GroupID and LoginName. That read and its assertion have to go, along with the local that held the value. The test should still check that exactly one portal opens on its timer, and that InformationRoot and NewsAddressRoot resolve to their expected roots. I should also search the rest of the solution for other callers of Url before removing it.